This business-logic class for safety committee meetings no longer builds against the current shared workflow and helper code. The transition outcome names it branches on, the argument names it passes to the action-checks and accessible-category helpers, and some optional arguments it still sends no longer match what those APIs expect. The class needs to call them the way they work now, without changing what users see. Refused transitions should still return the handler's message as an error, pending approvals should still store the intermediate state, and list and export filtering should keep working.

Right now this class calls the shared workflow pieces using older names. It sets the initial workflow state with an explicit `transitionComment: null`. It builds the first action-checks entry with `ActionChecksHelper.AppendAction` using `currentChecks`, `clientActorContext` and `serverEntry`. It narrows category ids through `ResolveAccessibleModuleTypeIds(..., eligibleForInitiateOnly: true)` in two places, and it loads meeting progress with `includeClosed: true`. After a transition it branches on `TransitionOutcome.SoftConditionFail`, on `ApprovalFinalized`/`SameState`, and on `PendingApproval`. As I understand the current shared code, those parameters and enum members have been renamed or dropped, so this file is what is out of step.

The fix is to update the call sites, not to add shims or overloads to the shared code. Other callers probably already use the new shape, and keeping two vocabularies around would only blur what each outcome means. The action-checks arguments become `requestChecks`, `actorContext` and `entry`. The category argument becomes `isV2Module: true`, and I will update the nearby comment to match. The arguments that are no longer accepted are simply left out.

The outcome mapping is where I have to think, not just rename. The refusal case becomes `AlreadyRecorded`. It keeps the current behaviour: it returns `transitionResult.ErrorMessage` with `ResponseStatus.Error` and writes nothing. The pending case becomes `ApprovalRecorded`, which still stores the intermediate state from the approval progress. The branch that takes `NewState` and `NewStateTypeId` directly becomes `StateAdvanced || RejectedFinal`. I want to confirm that a final rejection really should store the handler's new state the same way a finished approval did. I also need to check whether the old `SameState` case now falls under `StateAdvanced` or has disappeared, so that no outcome silently misses all three branches and keeps the values assigned before them.

Dropping arguments needs a look at the defaults. Leaving out `transitionComment` is only harmless if the initial-state call now takes no comment or defaults it to null. Leaving out `includeClosed: true` matters more. If the progress lookup still filters and now defaults to excluding closed meetings, closed meetings in the list would lose their status, so I will check that it now returns closed entries without being asked. For `isV2Module: true`, I should confirm it still limits results to categories the user can initiate, because the list and the export both depend on that filter.

A test should cover each transition outcome. `AlreadyRecorded` should give an error response carrying the handler message and no write. `ApprovalRecorded` should store the intermediate state. `StateAdvanced` and `RejectedFinal` should store the handler's new state and type id. Another test should check that creating a meeting records the initial workflow action as the first action-checks entry, with the request checks included. A last one should check that the list and export honour only the categories the user can initiate, and that closed meetings still show their progress.